Saving a model today writes its tables, joins, virtual links and BI fields, but not its filters. The WHERE and HAVING filters keep whatever nodes the file already holds. So after I edit a filter's operator, change a value or add a sub-group and save, reloading brings back the old filter. Filters should be saved in the same form loading reads them, so that edits survive a save-and-reload.

Today a filter node and a filter group can only be read. The base node's Charger reads its name, and the group's Charger reads its operator and walks its nodes, loading each child through Filtre.Charger. There is no counterpart that writes any of this back. The model's Sauver therefore has nothing to call for FmrFiltreWhere and FmrFiltreHaving. The base node already has Commentaire, which produces a key=value comma list of its settings, and the reader elsewhere treats that list as equivalent to what Charger reads. I plan to reuse it instead of writing each field by hand. A virtual Sauver on the node will split Commentaire through a TStringList and write each pair as a child's text. The group overrides it: it writes its operator by enum name, then writes each sub-filter under the cCleFiltreList child, naming the child cCleIsGroupe when the sub-filter is itself a group so Charger recognises it.

Commentaire probably carries no table key. Charger needs one to find the field, so the field-based filter's override has to add the owning table's alias, and only when the field belongs to a TmrTable. The model's Sauver must write the filters after the BI fields and skip a light model, which holds none. Its doc comment also needs updating. The test should edit the root operator, set a value in a sub-filter and add a sub-group, then save, reload and check all three come back as edited.